The sound effect manager has two misleading field names. The one holding the last played clip is misspelled as "Pleyed". The one holding the next allowed play time is called a "time", but it stores a frame number compared against Time.frameCount. Both should be renamed so they read correctly and state their unit. This avoids confusion when someone tunes the throttling window or the priority cut-in logic. Behavior must stay the same.

The manager throttles sound effects. A clip plays if Time.frameCount has reached NextAllowedSoundTime. Inside the window it still plays if lastPleyedSound.priority is strictly less than the new clip's priority. When a clip plays, the window restarts at Time.frameCount + SoundIntervalFrame and the clip becomes the last played one. Awake seeds the last played clip with SoundClips[0] when the list is non-empty. Nothing about this logic is wrong. The trouble is naming. "Time" suggests seconds when the value is a frame count, which invites someone to compare it against Time.time. "Pleyed" is simply a typo. I'm renaming to NextAllowedSoundFrame and lastPlayedSound. That matches the existing SoundIntervalFrame naming, so frame-based values read consistently. I'm not converting the logic to real time; that would change behavior and isn't the goal.

Both fields are private, so the rename should be local to this class. I still need to search the project for any reflection, serialized references, or other code touching these names. If Unity ever serialized them under the old names, data could be lost, but probably they are plain private non-serialized fields. Every use in the class has to change together: the Awake seeding, the frame comparison, the priority comparison, and the update after playing. A test should confirm the behavior is unchanged. A second equal-priority clip within the interval is suppressed. A strictly higher-priority clip cuts in and restarts the window. Any clip plays once the frame count reaches the stored frame.